When a UIImage is told to use its texture's original size, the rect is supposed to become exactly the texture's UV width and height while staying centred where it was. Right now the resulting right and bottom edges come out wrong, so the image ends up the wrong size and off-centre. Original-size images should match the texture's dimensions and keep their centre.

In the bOriginal branch, each edge of m_Rect is updated in turn: left, top, right, bottom. Each update calls m_Rect.GetWidth() or GetHeight() inline. GetWidth and GetHeight are probably computed from the current edge values. If so, by the time m_fRight is computed, m_fLeft has already moved, so GetWidth() returns the new width, not the original one. The same happens to m_fBottom after m_fTop has changed. Left and top use the correct original size. Right and bottom use a half-updated rect, so the final width and height are not the UV size and the centre drifts.

The fix is to read the width and height once into locals before touching any edge, then use those in all four assignments. I could rewrite the branch around a computed centre point instead, but caching the two values keeps the existing formulas and the touched area small. The UIMeshBuilder.AddBuildMesh call after it stays as it is. A test should start with a rect whose size differs from the texture's UV size, in both directions, and check two things: the resulting width and height equal GetUVWidth and GetUVHeight, and the centre is unchanged.